Players standing near a property address see the "Press ~INPUT_CONTEXT~ to interact with this property" prompt, but pressing E sometimes does nothing. The menu should open wherever the prompt is shown, so the prompt never promises an interaction that cannot happen.

The update loop sets `_nearestAddress` only from addresses within 1.5 m of the ped. The interact prompt shows out to 2 m, so there is a ring between 1.5 m and 2 m where the help text appears but `_nearestAddress` stays null, and the key press has nothing to open. The fix is to make the selection radius match the prompt: 2.0f instead of 1.5f. I could shrink the prompt radius instead, but that would make players stand closer than they do now, and the prompt distance is what players actually see. I'll also update the comment to say the 2 m matches the prompt.

The ordering and `FirstOrDefault` stay as they are. Per the comment, `OpenPropertyMenu` recomputes the nearest address before using it. The prompt radius is probably defined elsewhere as a separate value, so the two still need to be kept in step by hand.

The test should stand the player just under 2 m from an address (for example at 161.8, -1030, 29.37), assert that the help prompt appears, then press E and assert that the property menu opens.